The SQLite `[Ignore]` attribute sits on constructors and `Hydrate` methods throughout the data model classes, including `UserInfo`. It tells readers these members matter to table mapping when they don't, and it clutters the code. It should appear only where it actually affects the mapping.

In `UserInfo` today, both constructors, the `DataRow` overload of `Hydrate` and the `SqlDataReader` override of `Hydrate` carry `[Ignore]`. That attribute is meant for properties: the SQLite mapper builds columns from properties, so on a method or constructor it probably does nothing. Depending on how the attribute's usage is declared, it may not even compile. On the `DataRow` `Hydrate`, the attribute also sits between the summary and the param/returns doc tags, splitting the XML documentation. Dropping the attribute rejoins that block. The same cleanup applies to the other entity classes: Building, Client, Invoice, PctLayer and the rest. A few now-unused using directives go with it there.

I only drop the attribute from non-property members. Any `[Ignore]` on properties stays, because those properties really are excluded from the table. A check should confirm the project builds and that the SQLite table mapping for `UserInfo` produces the same columns as before.